The wrapper getters and the wrapper factory's counter carry needless ceremony. There are redundant object casts in reference comparisons, assignments to parameters just before returning them, and a nullable counter that is lazily set to zero under a lock. I'd like these simplified so the code reads plainly, with behaviour left exactly as it is: wrappers are reused or created as today, and each factory still gets a distinct number.

In the document and dictionary wrapper getters, the check for "already pointing to this document" casts `_Document` to object before comparing it with `document`. `document` is probably typed as object, so the comparison already resolves to reference equality and the cast adds nothing. I should confirm that, because if `document` were a `Document` and `Document` overloaded `==`, dropping the cast would change the meaning. After that check, the getters assign the new wrapper to the incoming parameter and then return it. `currentDictionaryWrapper` is an ordinary by-value parameter, so that assignment never reaches the caller, and returning the new wrapper directly is equivalent. I'll check that the document-wrapper parameter is also not `ref`. The caller is presumably what stores the result.

In the factory, `ImplCtr` is an `int?` that is set to 0 on first use and then read and bumped by hand. A plain `int` starts at 0, so `curImplCtr = ImplCtr++` inside the existing lock hands out the same sequence 0, 1, 2 with the same mutual exclusion. Tests should pin down three things. Asking again for the same underlying document returns the same wrapper instance. A different document yields a new wrapper. Factories built concurrently still receive distinct numbers.